The main window view model file imports many namespaces it never uses, such as HW, DdsVM, TreeViewModel, LicenseService and Common.Linux. This clutter hides what the file really depends on and ties it to unrelated modules. Its using list should name only what it uses.

The main window view model's using block pulls in a long list of namespaces. These include torneTec.SessionManagerGUI.HW, InstIntegrationVM, DdsVM, Executables, TreeViewModel, SessionManager.Support, SessionManager.Validator, LicenseService and Common.Linux. Nothing in the class body seems to reference types from them anymore, probably because the features that needed them have moved or been reduced. The imports that still look needed are InstallationsVM, SessionManagerInterfaces, SessionManager, MatlabInstallationsVM, HelpVM, UserMessages, SupportWizardVM and the GUI Validator namespace. Keeping the rest misleads readers about the file's dependencies.

I'm removing only the using directives and leaving the code itself untouched. Before deleting each one I need to confirm that no type, extension method or attribute in the file resolves through it. Otherwise the build breaks, or a name quietly binds to a different type. The GUI Validator namespace stays, while SessionManager.Validator goes, so the file probably relies only on the GUI-side validator. Other files get the same cleanup alongside this one. The check that matters is that the project still compiles with no new ambiguity errors.